The TypeDeCopie values on ProprieteAutomatized attributes are scattered over many overlapping EnumCasDeCopie members, such as AucunClonage, ClonageSimple, Copie, CopieByRef, CopieProfonde, CopieAuraStrict and Renommage. They describe the copy strategy loosely and inconsistently, so it is hard to tell how a member gets copied. Each annotated member should instead be classified by what kind of value it holds: a plain value, a single object, or a list of objects.

In this class, _simpleJointure, the Report property and the Champ property are all marked EnumCasDeCopie.AucunClonage. That label says nothing about what the member holds. An enum field and two object references get the same tag, and across the project similar members get different tags. I am replacing those tags with a categorisation based on the member's kind. _simpleJointure is an EnumJointureSimple, a plain value, so it becomes TypeDeBase. Report (a ReportExecutableBase) and Champ are object references, so they become TypeDObjet. In the related classes, Nom (a string) becomes TypeDeBase, single objects like ModeleFichier or ProprieteGenerale become TypeDObjet, and List<...> members become ListeDObjet.

The risk is behavioural. Report and Champ were explicitly not cloned before. Whatever code consumes TypeDeCopie, probably a generator or a copy routine, still needs a look to confirm that TypeDObjet does not start deep-copying these references. The same applies to members with IsCopyable = false or a ConditionCopy, which keep those flags and should stay governed by them. The enum itself and every other attribute site must move together, or the old names will no longer resolve. A test should pin down that copying a LiaisonDetail keeps _simpleJointure's value and leaves Report and Champ handled as they were before.